The core library has references that spell out `Project.` before types that live inside the `SyveTia.Publish.Core.Project` namespace. "Project" is both a namespace segment and a class name there, so those references are fragile and get in the way of building and testing the core code. They should resolve cleanly, with no change in behaviour.

The getter picks one of four values: `Global` or `GlobalDocument` in the first branch, `TargetDocument` or `Target` otherwise. Whether the `Document` form is used depends on whether `this` is a `DocumentConfiguration`. Every branch writes the value as `Project.ConfigurationType.X`. This code already sits in namespace `SyveTia.Publish.Core.Project`, where `Project` most likely binds to the `Project` class rather than the namespace. The qualifier then depends on how the compiler resolves that name, not on what the code means. The `Variable` code has the same problem with `Project.Xml.ProjectElements`. There I can just write `Xml.ProjectElements`.

The enclosing namespace already makes `ConfigurationType` reachable, so dropping the prefix is the simplest fix. The other option, a fully qualified name, is what I use where `Project` would otherwise bind to a member, or names a type from outside, as in the task serializer and the adapter. Here it would only add noise. The branch logic and the four results must stay the same. A test should check that global, global document, target and target document configurations each report the right type. Other places that write `Project.` inside that namespace probably need the same review.